The training ground (reached through "n4") has no end-to-end coverage, and neither does the lab speed-up when the player has no fwb. I want tests for the flows a player sees: the hero list and slot locks, a locked hero sending the player to the tavern, the next-level preview, training with its mj cost and half refund on cancel, free speed-up, refusing to train a hero already at the player's level, and unlocking a slot with and without enough fwb. Each test should pin what the client shows, what it charges and what it sends to the server.

The harness can already start and log in, enter a scene node with Enter, click UI paths, read labels, and collect outgoing operations with Sent. The lab tests use it for brewing and speeding up potions, and a nearby test checks hero levels: 103 at 5 and 102 at 3. No test opens the training ground, so its costs, refunds, locks and server requests can drift without anything catching it. The lab speed-up with no fwb is also untested.

For the lab case I open the lab, brew, set fwb to 0, click speed and confirm the dialog. The test checks that no Potion_Speed request goes out, that fwb stays at 0, and that BeTrained.endTime is still later than TEServerTimer's current local time, so the brew is not finished locally.

The training ground lists heroes in a UIGrid whose children are named by index. I don't want GMIDs hard-coded as indices, so I'll add a small helper that finds a hero's position through GetHeroInfo().IndexOf(GetHeroInfoWithGMID(gmid)), plus a constant for the "Training_TrainingUI/Camera/" root. That keeps the tests tied to the data rather than to list order. The list test checks the level labels: 103 has none because it is locked. Slot 1's lockRoot should offer "buy", and slot 3 should say "8级解锁". Clicking hero 103 should show "前往酒馆". Following that button should close Training and open HeroBear_UI, with a short Wait for the window switch.

Training hero 102 is the main path. The button shows "[83e610]4000", and clicking it drops mj from 20000 to 16000. It sends exactly one Hero_LVUp carrying GMID 102 and InTrained 13; the 13 is probably the building's GMID. The cancel button then reads "2000", and the training window is EndTraningTime minus CurrentTrainingTime, which is 2400. Cancelling shows UITraining "3" and, once confirmed, refunds half, so mj is 18000. It sends a Hero_CancelLVUp for 102 and leaves level 3, EndTraningTime -1 and CurrentTrainingC 0. Comparing several values as tuples keeps a failure message readable. In a separate test, speed-up reads "免费", raises the level to 4 at once, sends one Hero_SpeedLVUp and leaves fwb at 500.

For the preview I check the name label "[3c8cff]弓手", the levels 3→4, attack 96 "+8" and blood 480 "+40". These values come from config, so a change in hero tables will show up here on purpose.

Two edge cases matter most. Hero 101 is at level 5, probably the same as the player's level. Training it must show the UITraining "4" flying message, send no Hero_LVUp and leave mj at 20000. Unlocking slot 1 costs 100: the dialog text must be UITraining "24" formatted with 100 and UIPublic "10". Confirming sends a Building_LevelUp with GMID 13, sets g_buyTrainingCount to 2 and leaves fwb at 400. With fwb set to 50, the MoneyManager "2" dialog must appear instead, and GameServerStandIn.Requests must contain no BuildingAction at all, not just no level-up. fwb must stay 50 and the count 1. I check the raw request list there because any building request would be wrong. Every test except the refusal one also asserts EngineLoop.Exceptions is empty, since a UI exception can otherwise hide behind a correct-looking label.